The project's spawning code uses the old-style cast on Instantiate everywhere. The result is wrapped in (GameObject) or followed by "as GameObject", even though Instantiate already returns the prefab's type when handed a GameObject. Several locals also have unclear names, such as ounou in the rpg unit's Start. The redundant casts and odd names make the code noisier and harder to read. They should be cleaned up across the scripts, rpg included, with no change in behaviour.

In rpg, Start instantiates dam.obj_action and keeps the result in a variable called ounou, cast to GameObject, then parents it to the unit's transform. The melee and ranged attack paths do the same with dam.text_dmg and obj_shoot[skill]: each wraps the call in a (GameObject) cast before calling GetComponentInChildren<TextMesh> or GetComponent<mijump>. The generic Instantiate overload already returns the same type it was given. That holds as long as these fields are declared as GameObject, which is probably true given how they are used. So the casts add nothing but noise.

I drop the casts and let the generic overload infer the type. In Start the variable becomes var particule, which fits the existing "Paritcule Botter" comment better than ounou. I'm not replacing the casts with as GameObject or adding null checks, because either would change nothing or hide errors. The explicit GameObject declarations on texte and obj stay as they are, so the types remain obvious to the reader. One thing to confirm is that obj_action, text_dmg and each element of obj_shoot are really typed as GameObject. If any were Object, removing the cast would break the build.

The same cleanup belongs in the other scripts that instantiate prefabs, such as damier, unit, ChangeLook and Patient. Vague locals like min0 and GameObjectproche0 in the AI routine, and me in Ballon and set_this_mat, get descriptive names there too. Nothing here should change behaviour. The check is that the project compiles, and that a play session still shows the particle under each unit, the damage text in the team colour, and the projectiles flying to their targets.